The help window is too short for its text, so the last lines are cut off and the learner cannot read all of it. The whole help text should be visible, with the OK button sitting just below it and the fixed-size window growing to hold both.

Right now the help label `helptxt` sits at (12, 12) and is 476 by 300, so it ends at y 312. `okbut` is placed at y 322 and is 30 high, ending at 352, inside a client area 500 by 364. That leaves a 10-pixel gap above the button and 12 below it. The label's text now probably runs past 300 pixels. The help wording is likely kept with the other labels and may have grown along with this round of behaviour changes. Because the label has a fixed height and the form uses `FormBorderStyle.FixedSingle`, the extra lines are simply clipped and the user cannot resize the window to see them.

I will add 90 pixels of height: the label becomes 390 high, the button moves to y 412, and the client height becomes 454. This keeps the same gaps and leaves the width unchanged. Turning on auto-size or a scrollbar is also possible, but auto-size would move the button at run time and could push the window off a small screen. A fixed layout matches how the rest of this form is built. This needs a visual check: with the 8×16 font scaling, under both Windows and Mono, the last line should show and the button should sit centred below it.